When a player enters the kitchen cooking state in the house, the manager's current object is set to the utensil from the previous session rather than the one just fetched for this station. It should reflect the utensil actually loaded now, so later logic acts on the right object.

Right now manager.currentObject is set from tObject1 before tObject1 is fetched. The comment there already admits this: it carries over whatever was loaded the last time the state was entered. It could even be unset on the very first entry. The real fetch happens later, via Engine.Get().objectsLoader.GetUtensilio(cocinaData.util1), after the isBeingUsed check claims the station. So anything downstream that reads currentObject sees a stale utensil, or a missing one.

The fix is to move the assignment to just after the fetch, not to fetch earlier. That keeps the early returns for a station already in use from touching manager state at all. It also holds when util1.Size is 0, because the hidden utensil is still fetched and assigned, and it still drives the animator. A test should enter the state twice with different cocinaData and check that currentObject matches the second utensil.